The credit memo export routine, createCreditMemo, keeps its SqlDataReader in a variable named cmd. That name suggests a command object, and the method also works with DB.dbCommand, so the code is easy to misread when someone tries to follow the reader's lifetime. The same confusion shows up in nearby QuickBooks export code: misspelled names such as sQuerry, and credit memo parameters named after invoices. I want the names to say what the variables hold, so the credit memo code is easier to maintain. Behavior, queries and error handling must not change.

Right now createCreditMemo declares a SqlDataReader and names it cmd. That one variable is reused for three queries in a row. The first reads the tblCreditMemo header and the bill-to and ship-to customer fields. The second reads the tblCreditMemoLineItem rows where ysnOC=0, which are the ordinary lines. The third reads the rows where ysnOC<>0, which are the other-charge lines. After each loop the reader is closed. In the catch block it is closed only if it is non-null and not IsClosed, and then the error is logged through Program.WriteToFile.

The trouble is only with the name. The same statements pass DB.dbCommand into DB.getDataReader, so a line like "cmd = DB.getDataReader(DB.dbCommand, sql)" reads as if a command were being assigned. That makes it harder to reason about which object is open and which one has to be closed. It matters most in the catch block, where the guard checks IsClosed, a reader property, on something called cmd. I'll rename the variable to reader everywhere it appears: the declaration, the three getDataReader assignments, every column indexer, HasRows, Read, the Close calls, and the catch guard.

I could wrap each reader in a using block instead, which would make the manual Close calls and the catch guard unnecessary. That would change how the reader's lifetime and cleanup are structured, though, and I want this to be a pure rename that is easy to review. The existing Close-after-loop pattern and the null/IsClosed check stay exactly as they are. Column names, the SQL strings, the sSafeNumber interpolation and the early return false in the catch all stay unchanged.

There is one edge case to protect. The header query calls Read once and then checks HasRows. If there is no matching credit memo, the header fields stay unset and the code still goes on to the line item queries. A rename must keep that flow exactly, so I won't rearrange the if block or merge the reads while I'm in here. The ternaries on DB.oAccountingPref.bByCompanyName that pick BCompanyName or BCustomerID, and CompanyName or CustomerID, need every operand renamed, otherwise the code won't compile. The same goes for the description fallback to "No Description" and the dblTax check that sets bOvcTaxed on other-charge lines.

The same cleanup is wanted in the related export code. The invoice export's sQuerry becomes sQuery. The credit memo line builder's msInvoice and invoiceAdd parameters become msCreditMemo and creditMemoAdd. Calls to DB.getDataField2 move to a more descriptive name, DB.getDataFieldOnNewCommand, and AddOtherChargeItemFor is referenced as AddOtherChargeItem. Those renames have to land together with their definitions in the DB and QB classes, so I still need to check every caller across the project, or the build will break. A local discount variable gets the d prefix to match the Hungarian style used elsewhere.

Since nothing should behave differently, the test that matters is a regression check. I'll export a credit memo that has both ordinary lines and other-charge lines, taxed and untaxed, and confirm that the resulting QuickBooks request matches what it was before. I'll also try a credit number with no header row, and force an exception partway through a loop to confirm the reader is still closed and the method returns false. Most important of all, the whole solution has to compile cleanly after the renames.